When a product is added to the order with a quantity other than 1 and a row of the same spec already exists, the existing row is merged but only grows by 1. The entered quantity is lost. The order must reflect the full quantity that was entered.

MergeSameProduct decides whether a newly added product should be folded into an existing row of the same spec. Today it declines only when the "auto_add_quantity_when_sale" sales setting is "0" or when master.WeightFlag is 1. In every other case the matching row is incremented. As the task describes, that increment adds only 1, so a product arriving with a quantity of 3, or a fractional or negative quantity, collapses into +1. That quietly undercounts the line.

I could make the increment add master.Quantity instead. That path probably touches price, discount and stock recalculation further down, and I haven't checked those. Skipping the merge is the narrower fix: rows with a quantity other than 1 get their own line, and quantity-1 adds still merge as before. The comment needs updating to state this third condition. A test should confirm that a quantity-1 add still merges, that a quantity-3 add creates a new row, and that weighed items and the setting value of "0" behave as they do now.